In the journal view, the Hide Settings menu item should really hide the View Settings panel for the history report. Clicking it again should bring the panel back. The item's text should always name the next action, "Show Settings" or "Hide Settings", so users know what a click will do.

The test for the history report view already checks the grid's Field column, HistoryReportTypeString being "CL", and IncludeGroupBox being disabled. It never exercises HideSettingsToolStripMenuItem. The menu item is probably a fixed label today, and its click handler probably either does nothing to HistoryReportSettings or only hides it one way. I need to check the handler in the journal window. The behaviour I want is a toggle. Each click flips the Visible property of the settings dialog and rewrites the item's Text to the opposite action. Deriving the text from the panel's current visibility, not from a separate flag, keeps the two from drifting apart.

The test should click twice. It should assert Visible is False and the text is "Show Settings" after the first click, then Visible is True and the text is "Hide Settings" after the second. That covers both directions and the restored state. An edge case to check is whether the settings panel can be closed or shown by some other path while the label stays unchanged.